Two helpers in the NR-12 SIL/PLr form carry needless temporary variables. One copies the selected radio button's text into a local before setting the label. The other declares a sum, sets it to zero, then overwrites it. Tidy both so they read directly, with no change in behaviour.

The label-update helper finds the label by name, returns early if it is missing, then stores selectedRadioButton.Text in a local only to assign it to label.Text on the next line. The summing method declares sum as 0, reads value1, value2 and value3 from GetSelectedNumberFromGroupControl for groupControl1 through groupControl3, assigns their total to sum and returns it. The zero start is never read. Both locals are noise, so I assign the text straight to the label and return the three values added together. Order of evaluation and the surrounding try/catch blocks stay as they are, so any exception is still caught the same way.

This is a pure cleanup and needs no other edits. Overflow works the same as before, because it is the same int addition. A test could pin that the label shows the chosen radio button's text, and that the sum of the three group selections is unchanged.